The line–arc edge rounding tool has nowhere to keep which rounding variant the user picked, or whether one has been picked yet. The snap-point indicator only has its "not found" icon. The form should hold this state and have icons for the found and selected states, so the tool and indicator work.

Form1 already holds the rounding state as plain public fields next to each other: ZAOBLENIE_HRANY, FORM_ZAOBLI_PRIAMKA_KRUH_ZOBRAZENY and ZAOBLENIE_HRANY_P_K. The snap comparison points and the magnet and snap icons sit there too, but only IKONA_ZACHYT_BOD_NOT exists for the snap indicator. Code that handles the line–arc rounding, and code that shows the snap state, probably expects more than this. It needs the chosen variant, as a ZAOBLI_HRANU_OBLUK_PRIAMKA. It needs a Boolean saying a variant is already defined. It also needs OK and SELECT bitmaps. Other partial files of Form1 are getting similar declarations in this same pass.

I keep these as form-level fields, not locals, because the choice has to survive from one mouse event or dialog callback to the next. That matches how the sibling flags work. The Boolean starts False, so the code should check it before it reads the variant, which may be empty until it is set. It should probably be reset when the tool restarts. The new bitmaps also have to be loaded wherever the other icons are loaded, and that still needs a look. A test should confirm that the project builds. It should also confirm that the variant flag starts False and is set after a choice, and that all three snap icons are non-null after startup.